The survey DAO tests only work when they are the first to set up the program-wide settings. If another test has already installed settings that lack an admin database query handler, these tests skip their own setup. They then run against no MS Access handler and fail, depending on test order. They can also race with other test classes that change the same static settings at the same time. The survey DAO tests should always get an MS Access admin handler, whatever order the tests run in, and should not run alongside other tests that touch those settings.

The test constructor today does all its settings work only when `Base_Lib.Settings.Settings.CurrSettings` is null. In that case it builds an uninitialized `CYLADOR.SpirolaSettings.Settings`, fills its private `_adminDBQueryHandler` with the MS Access handler from `DBMSQueryHandlersFactory`, and stores it in the static `_currSettings` by reflection. If a settings object already exists, the constructor trusts it completely. A settings object installed earlier by some other test, perhaps with no admin handler, therefore leaves the DAO without the MS Access handler it needs.

I want to split the two concerns. First, install an uninitialized settings object only when none exists. Then, separately, fill in the admin handler whenever `CurrSettings.AdminDBQueryHandler` is null. I keep an existing settings instance rather than replacing it, because another test may hold or rely on that instance. I assume `AdminDBQueryHandler` simply reads `_adminDBQueryHandler`, which still needs a quick look. If a test has already set a different, non-null handler, I leave it alone, since overwriting it could break that test.

Because `_currSettings` is static, order-independent setup is not enough: xUnit runs test classes in parallel. So I put the class in a `[Collection("Program settings")]`. Every other test class that touches the static settings needs the same collection name, and I still need to check which ones do. A useful check is to run these tests after a class that installs settings without a handler. The DAO should then still reach the MS Access file.